The MerchantAssistant data-access files carry a block of using directives copied between them that they no longer use, such as the LocalData, Module, CommProcess, Sys.BLL, Response and DataModel namespaces. Trim each file to the namespaces it actually needs. This keeps dependencies honest and cuts down compiler and IDE noise.

This file opens with the same boilerplate using block as its sibling DI classes. That block pulls in Common.Imp.LocalData, Common.Imp.Module, Model.Data.Response, Common.Imp.CommProcess, Common.Imp.Sys.BLL, Model.Data.Response.SysData and Model.MerchantAssistant.DataModel. None of those appear to be referenced here. The types the class relies on come from the namespaces that stay: ReturnModel, DbPars, AbsHelper, ProcessRMType and the ReqDTO/RespDTO types. I'm applying the same trim across the sibling files rather than leaving some of them with the stale header. The sales file also gets its ProcessRMType fixes at the same time.

The risk is an extension method or a type that only resolves through one of the dropped namespaces. I need to look for that before deleting each directive, especially Model.Data.Response and DataModel, which sound like they could hold shared response types. No runtime behaviour should change apart from the sales file's ProcessRMType fixes. The check is that the project still builds with no new errors, and that this file's existing calls compile against the remaining usings.